The dashboard web API service clients still name their contract types under the old Sdcontracts namespace: the activity summaries, the due maintenance and inspection detail lists, the inspection summaries and urgent issues. The shared contracts now live under EvraTo.Contracts, so these references no longer match the rest of the framework. The service classes and their interfaces should refer to the EvraTo.Contracts types throughout, with the same routes, parameters and behaviour as before. That keeps the clients consistent with the contracts library and lets callers use one namespace for the objects they get back.

Right now many methods in this service name their return and deserialization types in full with the Sdcontracts prefix. GetActivitiesOverview, GetOverdueActivitesOverview, GetOverviewActivitesCount, GetRescheduledActivitesOverview and GetApprovalActivitesOverview all use Sdcontracts.Custom.ActivitiesSummary. The due maintenance calls deserialize into Sdcontracts.Custom.Activities.WorkBasketDueDetail, and the due inspection calls into InspectionDueDetail from the same namespace. The overdue and never-done CoC calls use InspectionsDueSummary and InspectionsNeverDoneSummary. The for-approval call uses Sdcontracts.DtoClasses.InspectionSummary, and GetUrgentIssues uses Sdcontracts.Custom.UrgentIssue. The contracts are now exposed as EvraTo.Contracts, so each of these references has to move to the new root.

I'll keep the references fully qualified and only swap the prefix. A using directive plus short names looks tidier, but this file also uses Model.Dashboards.Superintendent types next to the contract types, and short names could clash or at least read ambiguously. Full names keep it plain which assembly each type comes from. A namespace alias that maps Sdcontracts onto EvraTo.Contracts would save the edits, but it keeps the old name alive and hides where the migration stands. I'd rather the old name disappear entirely.

Behaviour must stay the same. The route strings, the order of the path segments and the argument lists stay as they are. That includes the isPlannedFor, isCritical, isPmsCertificateDue and isPmsCertificateOverdue locals for the dueMaintenance route and the inspectionType codes 1, 2, 7, 3, 4, 5 and 6. Only the generic type arguments and the declared return types change. The methods that return IEnumerable<object> still rely on covariance from the concrete element list, and that works the same once the element type is renamed. Any caller that casts the results back will now need the EvraTo.Contracts element types. Such callers need a search, because a cast to a type that no longer exists probably won't compile.

The interface has to change in step. GetActivitiesOverview, GetOverviewActivitesCount and the other ActivitiesSummary members are declared there with the Sdcontracts type, and if the implementation moves alone its signatures won't match. The sibling services need the same treatment: the HazOcs summary and report members, the port planning overloads and the HSEQ manager crew overview calls. Their QueryParameterType parameters move to EvraTo.Contracts.Enums.Common. In this file QueryParameterType is used unqualified in GetActivitiesOverviewCrew, so the using directive it resolves through needs a look too. After that I'll search the whole solution for any remaining Sdcontracts reference, including views and view models that consume these results.

One thing to watch is whether the contract classes kept their member names and shapes when they moved. The JSON deserialization depends on property names, not namespaces, so a rename alone is harmless. If anything was reshaped during the move, though, fields would quietly come back as defaults rather than failing. I'll probably compare a couple of the types, ActivitiesSummary and WorkBasketDueDetail, before and after.

A test should pin down that each method still builds the same URL from the same arguments and deserializes into the EvraTo.Contracts type. Feeding a canned JSON payload for the activities overview and a due maintenance list, then asserting the result type and a few populated fields, would cover both halves. A build with no Sdcontracts references left is the other check worth keeping.